On Mono, applying the Explorer theme to this list control fails. The call passes Nothing as one of its string arguments, and Mono cannot marshal Nothing through the current declaration. The theme call should succeed, or at least not break the control, on Mono as well as on Windows.

The control declares SetWindowTheme with a VB Declare Unicode statement against uxtheme. It takes two string arguments, and the call that applies the theme probably passes Nothing for the second, since that is the usual way to select a theme by application name alone. On Windows the Declare marshals that Nothing as a null pointer. Under Mono the Declare path cannot marshal Nothing, so the call breaks whenever the handle is created or recreated. The doc comment says the theme is applied on both.

I'll replace the Declare with a Shared function carrying a DllImport attribute, with CharSet set to Unicode so the strings still go out as wide characters. The name and signature stay the same, so the call sites need no change. A DllImport passes Nothing as a null string on both runtimes. I'll leave a short comment on the declaration saying why it is a DllImport, so no one turns it back into a Declare. A test should create the control's handle under Mono and check that nothing throws.